A CAD document form leaks its display control when it is closed or disposed without ever being prepared, for example when PreProcessDocument fails or is never called. The control is left for the finalizer instead of being released with the form. The attachments tab list is also parented under the model tree panel container rather than the form. Disposing a document should release everything it owns, whether or not it was ever prepared.

Today the form's Dispose override disposes components and then moves on to the toolbar manager. The DisplayControl is only disposed along with the form when it has been docked into the form's control tree, and the comment I plan to add says PreProcessDocument does that docking. A document the shell creates and then closes, such as when AddDocument sees PreProcessDocument return false, never docks it. The control then has no Parent, and nothing in the form disposes it.

I will dispose it explicitly, but only when disposing is true, the control has no parent and it is not already disposed. A parented control is disposed by its container's cascade, and disposing it twice or from the finalizer thread is wrong. I am also moving drarinixAttachmentstabListView out of modelTreePanelContainer.Controls and into the form's own Controls, next to dummyfeaturepanel. Its z-order and docking after the move probably need a look in the designer. Tests should drive a real MDI shell. They should open a document whose preparation fails and close it, then check that the display control ends up disposed. They should also check that a prepared document still closes cleanly.